In the text-mode client's entry point, the local variable holding the Client is named with a leading underscore, a style meant for private fields. This misleads readers about its scope. It should follow local-variable naming. Behaviour must not change.

The text-mode entry point creates a Client inside a try block, reads a user id and password, connects, and then loops while State equals ClientState.Connected. Each pass processes server messages, prompts for a command, breaks if ReadLine returns null, sends the command and sleeps. The instance is stored in a local called _client. The underscore prefix is the usual convention for private instance fields, so a reader may think this is class state shared across methods. It is only a local inside this try block.

I am renaming it to plain camelCase client in every place it is used: the constructor call, Connect, the loop condition, ProcessServerMessages and SendCommand. I am not promoting it to a real field, because nothing outside this block needs it. The change is a rename only, so behaviour stays the same and no new test is needed. A build will confirm that every reference was caught. I still need to check whether the class already has a member called client that this local would shadow.